When the no-selection tooltip behavior is attached to a ComboBox that already has an item selected, the placeholder "no selection" tooltip appears until the selection changes. The tooltip should match the current selection immediately, showing the selected item's tooltip rather than a misleading placeholder.

In the property-changed callback, once the sender is a ComboBox, the code always sets element.ToolTip to GetNoSelectionTooltip(element), on the assumption that nothing is selected yet. That is wrong when the property is set on a ComboBox whose SelectedItem is already non-null, for example through a binding or XAML order. The placeholder then stays until a SelectionChanged fires. I'd rather not duplicate the item-tooltip logic. ComboBoxSelectionChanged already computes the right tooltip, so I'll call it directly with a null event-args argument when e.NewValue is non-null and a SelectedItem exists. Otherwise I keep the placeholder path.

I need to check that ComboBoxSelectionChanged doesn't dereference its args, since I pass null. When the value is set to null, the old behavior stays. The attach/detach logic for the handler is untouched. A test should set the property on a pre-selected ComboBox and assert the item's tooltip appears immediately, and also that an empty ComboBox still shows the placeholder.